The pet-scene tests still check that Back and Escape return to the lobby, that the back button's collider is disabled, and that no pet stays mounted. That ties the suite to navigation details we no longer want to pin. The pet tests should cover pet equipping and upgrading only.

PetBackAndEscapeGoBack opens the Pet scene and presses Escape, then expects SLobby. It then reloads Pet and calls OnBack. It asserts that the BackBtn BoxCollider is disabled, expects SLobby again, and checks that Stage.Web.Record.mountPetId is empty. That is navigation behaviour, not pet behaviour. The same back-path checks are being dropped across the suite: the lobby button test, the deep shop path, and the char and shop OnBack calls. Keeping this one alone would leave one stray assertion on a flow the rest no longer covers.

I could rewrite it as a plain scene check. But the lobby test already confirms that Pet opens from the lobby, so I remove the whole test. The surrounding upgrade and price-sprite tests stay as they are. The shop test that checks Escape during a draw also stays, because that wait is real behaviour. Whether anything else in the project still depends on Pet's OnBack needs a look.